Two comments in the scene setup code carry "(job 11)" and "(job 19)" tags: one on the shop canvas setup, one on the stat rows setup. These labels point at some outside numbering that a reader of the source cannot look up. The comments should describe the code on their own terms, so anyone can follow them without that context.

Right now the comment above the SceneTable.Setups entry for ShopManager starts with "The shop (job 11):". The one above T["InfoListGroup.infoLists"] starts with "The stat rows (job 19):". Everything after those tags is useful: the btnGroup category tabs, the shopBtnGroup around itemBtnRootTrs, and the rank, kills and games-played rows with their titles. Only the parenthetical job numbers add nothing. They are probably leftovers from a work-tracking scheme, and they will go stale or confuse readers.

I'll just remove the two parentheticals and keep the rest of each sentence as it is. Rewording the comments more broadly would be churn for no gain. I should search the rest of the file for other "(job N)" tags so the cleanup is consistent. Runtime behaviour doesn't change, so no test is needed.